Several names in the setup wizard form are misspelled or oddly cased. Examples are the customer ID text box on page A4 and the "Update Inbuilt XML" checkbox on page A5, plus a few helper methods in the form's code. These typos make the code harder to search and read. They also leak into the UI tests, which find controls by their Name string. Please correct the spelling and casing of these identifiers so the code reads cleanly. Behaviour, layout and messages must stay exactly as they are, and the tests must keep locating the same controls.

The designer file declares a TextBox field called textBoxCusomerID and a CheckBox called checkBoxUPInbuiltXMl. The TextBox is missing a "t". The CheckBox mixes "UP" and "XMl" casing, which is inconsistent with neighbours like checkBoxUpCommonAc. Each name appears in several places. There is the field declaration, the constructor call in InitializeComponent, and the Controls.Add on tab A4 or A5. There is the designer comment block and the property assignments. Most importantly, there is the Name string. The form code also refers to both. The A4 validation checks textBoxCusomerID.Text and focuses it. setControls hides and unchecks checkBoxUPInbuiltXMl. The same code-behind also has buildComobo, plValidate and a local called bchCompany.

The cause is just accumulated typos, but they matter beyond looks. The tests drive the wizard through helpers like Ui.Type and Ui.Get, which look up controls by their Name string, such as "textBoxCusomerID". So the misspelling is effectively part of the test contract. Anyone writing a new test has to reproduce the typo.

I'll rename the fields to textBoxCustomerID and checkBoxUpInbuiltXML. I'll also set the Name property to match, rather than only renaming the C# field and leaving Name as the old string. That narrower option would keep the tests untouched. But it would leave a split where the field and the runtime name disagree, and that is worse than either consistent state. The designer comment headers get renamed too, so the designer file stays coherent.

In the code-behind, buildComobo becomes buildCombo and plValidate becomes isValidPage. The comment about ordering in the constructor mentions plValidate, so it must follow. The comment near the tabCurrentPage handling begins "Despite the name, true means...". That only made sense while the method was called plValidate, so I'll reword it to state plainly that true means continue. bchCompany becomes company. setData has a temporary strDbSnapPath that is only assigned to txtDBSnapFile.Text, so I'll inline it. Every rename must be applied to all call sites. I still need to search the rest of the project for other references to plValidate, buildComobo or the old control names, for example event wiring or resources. The designer may have a .resx entry keyed by control name that needs a look.

Nothing else should change. The locations, sizes, TabIndex values, the Checked default on the XML checkbox and the "Update Inbuilt XML" text all stay as they are. The MessageBox text "Enter Customer ID" stays too. checkBoxInstallFromBegining has a similar spelling issue, but the tests reference it by name. I'll leave it alone here rather than widen the scope.

For tests, the existing wizard tests should switch their string lookups to "textBoxCustomerID". That covers typing the ID, asserting it is loaded from the master XML as "C9", and the validation table. In that table, filling the field moves the error from "Enter Customer ID" to "Select Customer Type". If those pass with the new string, the Name property really changed and validation still works off the renamed field. The Company row count assertion staying at zero confirms validation still blocks progress. A lookup by the old name should now fail, which shows nothing still registers under it.